Several controller-to-action pairings respond badly. A button bound to a toggle does not flip the way the other button-driven state actions do. Slot mute from a button, pad note or pedal uses its own press-detection path that none of the neighbouring actions use. A relative controller bound to Advance is treated like a signed toggle rather than a normal advance trigger. Each of these pairings should use the same handling as comparable pairings for its source, so that toggling, muting and advancing feel consistent across controller types and one special case no longer needs upkeep.

The enum in Obvolio.Core gives each source-to-action pairing an alias that points at a handling strategy. Most pairings use a small shared set: InvokeValueFromHighFive, InvokeValueFromLowFive, InvokeValueFromHighOneAndMapRange, InvokeValueFromSequence, UseSourceValue and ToggleSwitchPosNeg. The odd one out is InvokeValueFromHighPressed. It is used only by ButtonToToggle, ButtonToSlotMute, PadNoteToSlotMute and PedalToSlotMute. RelativeToAdvance sits on ToggleSwitchPosNeg, which is an alias for EncodedIndex, so a relative delta gets read as an index sign rather than as a trigger to move forward.

My plan is to point each of these at a strategy its siblings already use, not to fix the HighPressed path. ButtonToToggle goes to InvokeValueFromLowFive, which matches ButtonToTransposeState, ButtonToBPMState and ButtonToParameter. PadNoteToSlotMute goes to InvokeValueFromHighFive, which matches the other pad note triggers. ButtonToSlotMute and PedalToSlotMute go to InvokeValueFromHighOneAndMapRange, which matches the other pedal pairings. RelativeToAdvance goes to InvokeValueFromHighOneAndMapRange, which matches PedalToAdvance. With that, nothing in this enum references InvokeValueFromHighPressed any more. Whether the member and its handler can be deleted elsewhere still needs a look, along with any saved mappings or switch statements that name it.

The edge cases depend on thresholds. Going from HighPressed to HighOneAndMapRange changes which incoming values count as active, so a button that sends 0/127 should still mute and unmute once per press. A pedal with a continuous sweep should not chatter around the threshold. A relative encoder sending small deltas should advance as expected. Tests should pin down that each of the five aliases resolves to its new strategy, that one press-release cycle flips toggle and slot mute exactly once, and that a relative step fires Advance.